The service's conflict queries (listing conflicting entities and listing conflicts across domains) must keep calling the generic query implementation. Now that an HL7 query implementation with the same class name exists, the short name no longer clearly points to one class, and the build or the behaviour is at risk.

Right now this file, in namespace MinoTia.EIS, creates a plain `QueryFunctionsImpl` in two places. One calls `ListConflictingEntities` and the other calls `ListConflicts`. Both are meant to use the generic implementation. A new `MinoTia.EIS.ServiceHL7Implementation.QueryFunctionsImpl` now exists alongside `ServiceGenericImplementation.QueryFunctionsImpl`. If this file imports both namespaces, which I still need to check in its usings, the short name is ambiguous and will not compile. If it imports only the HL7 namespace, it silently resolves to the wrong class.

I qualify both the declarations and the constructions as `ServiceGenericImplementation.QueryFunctionsImpl`. That resolves relative to MinoTia.EIS. The new HL7 files use a `Generic` alias for the same purpose, and that would work here too. With only two call sites, though, inline qualification keeps the choice visible without touching the usings. I still need to check the rest of this file for other unqualified uses of the name. A test should confirm that both conflict calls compile and return the same results as before.